The scheduled job that creates team safety activities (CreateTeamActivity) breaks when there is no sync-task row for it: it should simply run, creating the activities, and only be held to its once-in-six-days pace when the row exists. Separately, a date that was never set is written to the database as -infinity, and queries that take the year or month of such a date then fail. Both problems make the job unreliable on fresh or partly configured databases. The tests should cover both the missing-row and present-row cases.

Today CreateTeamActivity builds activities and their users and, in the same save callback, calls UpdateEntityNoCommit(sync) so that a failed save does not move the next run time. When no T_FM_SYNC_TASK row exists for "PP/FOController/CreateTeamActivity", sync is null and that update fails, so the whole run fails instead of simply not being gated. I want to guard the update with a null check rather than inventing a sync row on the fly. Creating one would change scheduling behaviour silently, while the null check keeps "no row means no throttle" explicit.

The second problem is how Npgsql stores DateTime.MinValue: by default it converts it to -infinity, and the database cannot take a year or month from that. A freshly inserted sync row with an unset time probably hits this. I'll set the Npgsql.DisableDateTimeInfinityConversions switch in a static constructor on MigrationContext. The switch must be in place before any connection opens, so the test ApiFixture needs a static constructor that forces MigrationContext's class constructor to run first. Otherwise the first connection could be opened with the old behaviour.

The existing test inserts the sync row up front and expects exactly one activity. I'll change it to post once without the sync row, then insert the row and post twice more. It should expect two activities for the 甲班 team: one from the ungated run and one from the first gated run, with the last run held back. Title, note taker, status, code and the member's activity-user row are still checked on the first one.